Saving the backup folder setting has two problems. First, it resets the permissions on the chosen folder and its "backup" subfolder so that only Everyone with full control remains, and every other entry is dropped. Second, if that step fails, the error is thrown away and saving still reports success. Instead, the web server's accounts should get change rights on both folders, the folders' other permissions should stay as they are, and any failure should reach the user. Separately, looking up the UfidaSpusWarehouse virtual directory should not break when one of the IIS site roots lacks it.

Today CaclsBackupFolder creates the chosen folder and its "backup" subfolder if they are missing. It then runs cacls on each with "/G Everyone:F" and answers "y" to the prompt. Because /E is absent, cacls replaces the whole ACL rather than editing it, so anything the folder had before is lost. The method wraps all of this in a bare catch{}, so the caller cannot tell a failure from a success. My plan is to add /E, which makes cacls edit the ACL and keep existing entries, and to grant IIS_IUSRS:C, change rights for the web server's accounts, on both levels. The start-up path in the tray and the installer's cacls calls are moving to the same form, so every path should set the same rights. I keep the "y" argument. It should be harmless if /E means no prompt, but I still need to check that Command.Execute behaves the same when nothing reads that input.

For failures, I rethrow with the "设置备份目录的过程中出现异常->" prefix so that saving reports the problem. I still need to check which failures actually surface. Directory.CreateDirectory throws on bad paths or denied access. A non-zero exit from cacls probably does not throw at all, depending on how Command.Execute handles it, so I need to look there. I also need to check that the save path's caller shows the exception to the user rather than losing it.

In the IIS lookup, DirectoryEntries.Find throws when the child is missing, so one site root without UfidaSpusWarehouse currently aborts the whole search. I wrap only that Find call. A root without the directory is then skipped, and entry keeps the match from an earlier site. A test should check that the save path's cacls arguments end in " /E /G IIS_IUSRS:C" for both folders, and that a failure during folder setup makes the save fail instead of succeed.